Some doc comments in the settings code are still in Portuguese, while the rest of the codebase is documented in English. In OutputSettings, the class summary also describes the output wrongly, as a cropped "athlete/pilot HUD". The comments should be in English and should describe what the settings actually do, so that a maintainer who reads them is not misled or left unable to read them.

OutputSettings has three comments in Portuguese: the class summary, the StripHeight summary and the line comment above Left. The other comments in the class, such as the ones on WindowOpacity and Left's NaN default, are already in English. The class summary speaks of a "recortada para HUD de atleta/piloto" output. The StripHeight summary calls it a fraction of height for a pilot HUD. That framing does not fit what the class models: an output window that is either windowed, full screen, or a strip across the top under a webcam, mirrored or not.

I rewrite these comments to describe behaviour plainly. StripHeight is a fraction of the screen's height, and its setter clamps it between 0.08 and 0.6, which stays as it is. Left becomes "Position and size of the window". No code changes, so there is nothing for a test to pin down beyond the build still compiling. The same clean-up runs through the sibling settings classes (LookSettings, VoiceSettings, ScrollSettings, RemoteSettings), so all the settings types read consistently.